Test runs that start several games in one process misbehave after the first game. The game's static events still hold handlers that belong to objects from the previous engine, which its reset has destroyed. When a later game raises those events, the old handlers fire on dead objects. Each fresh engine should begin the way a new process would, with no listeners left over from an earlier game.

Right now NewEngine calls Engine.Reset, clears the PlayerDataMgr singleton through reflection, clears GameEconomic and BuffVars, resets UILottery.isLotteryFirstLoad, and then calls Engine.Init. It never touches static delegate fields. Views and other Unity objects subscribe to static events, and the reset destroys those objects without them unsubscribing, so their handlers stay in the invocation lists. I could add each event to NewEngine by hand, like the lottery flag, but I don't know all of them and new ones would be missed. So I'll scan every type in GameCore's assembly for static delegate fields that are not readonly. For each one I'll drop only the listeners whose Target is a UnityEngine.Object that compares equal to null, which is Unity's overloaded check for a destroyed object.

Static-method listeners and plain C# targets stay, so real subscriptions survive. Setting the field to null when every listener is removed is fine. Events declared with custom add/remove probably have no backing field of delegate type and would be skipped, which still needs a look. This pass has to run right after Engine.Reset, because that is when the objects have been destroyed. A test should raise a static event in a second game and confirm that no handler from the first game's view runs.